Under Mono, the card lessons cannot be played. When the cards are face down, each one is hidden by a disabled cover, and clicking it does nothing. On Windows the same click goes through to the card underneath, and the lesson treats it as a press on that card so it turns over. Under Mono the press goes to the form instead, and the card never reacts. A click on a covered card should behave on Mono as it does on Windows, for both the left and right buttons, so these lessons work the same on either platform.

`p_carte` lays out `colonne * righe` cards. The picture boxes `pt(1..n)` are the cards and `pt(n+1..2n)` are their covers, which are set invisible here and later shown disabled. Nothing in this module listens for presses that miss the enabled controls. Under Mono a press on a disabled cover goes to `MainForm`, so the lesson never records an "im" press for the card below it. The ricopri-superficie code in `attiva` has the same trouble with its disabled tiles. There I will read the point from `Control.MousePosition`, converted to client coordinates, rather than from the x/y stored with the event, because a form-level press may not carry them.

My fix is to attach one `MouseDown` handler to `MainForm`, guarded by a flag so that calling `p_carte` again does not add a second handler. I store the card count in `n_carte` so the handler knows the index ranges. The handler first checks that the pointer is over a visible, disabled cover. Only then does it look for a visible, enabled card whose bounds contain the point. If it finds one, it passes the press to `memorizza` the way a real card press would: control "im", index k, coordinates relative to the card, the button mapped to 1, 2 or 0, and "mousedown". It then calls `entrata.ritorno()`. A press on the plain form does nothing. This is not a Mono-only branch: on Windows the card already takes the press, so the form probably never sees it.

The test should make covers 11–20 visible, disabled and on top, then press the form at the centre of cover 13. It should check that the recorded control is "im" and that the recorded card's bounds contain that point. The ricopri test should position the cursor before it sends the form press.